The plug-in context that wraps a single annotation or a single reply no longer builds against the current configuration and plug-in SDK types. It still uses older enum member names for the user-group value type, the card status and the "no type" SDK value. The name Annotation also appears to resolve to more than one type. The class needs to compile again with the same behaviour as before. The user group must still be read as element values. Only created or updated cards may count as modified. An empty type must still add no ISHType condition. Annotation and reply plug-ins depend on this context.

Today the annotation and reply constructors build UserGroup by calling ToStringList with IshValueType.LIV_ISH_ELEMENT. The modified check compares LevelCardStatus against Inserted and Updated. The condition builder skips the ISHType entry when IshType equals SDK.IshType.None. These names probably no longer exist on the current enums. Neighbouring code already refers to Configuration.IshValueType, and the converter now deals with a reshaped SDK IshType. The bare IshValueType is likely ambiguous too, because the SDK also has an IshValueType. The Annotation parameter type also seems to clash with another type of that name that is in scope.

The smallest correct fix keeps the logic and only repoints the names. UserGroup.ToStringList gets Configuration.IshValueType.Element, qualified so it cannot bind to the SDK enum. Inserted and Updated become Create and Update. None becomes ISHNone, so an empty type still adds no ISHType condition. For Annotation I add a using alias inside the namespace that points at Components.AnnotationObjects.Annotation. That keeps the constructor signature readable and avoids qualifying every use. I could rename the parameter type or reorder the file-level usings instead, but the alias is local and explicit. Before relying on the mapping I still need to confirm that Create and Update mean what Inserted and Updated meant. If the card status enum has other values, such as delete or unchanged, they must still report not modified. I also need to confirm that Element is the same element-style rendering as LIV_ISH_ELEMENT.

Other callers of these renamed members probably need the same repointing, such as the baseline business code and the type converter. A test should cover four things. An annotation context and a reply context each report modified for Create and Update, and not for other statuses. The reply path wins when both are set. The user group comes back as element strings. A context whose type is ISHNone produces no ISHType key in the basic condition, while a real type does.